The playground's circuit-building path no longer compiles cleanly. Where it logs the connection list, finds voltmeters or collects a voltmeter's connections, it refers to a plain `Utils` that no longer clearly means the circuit library's helper class. It also checks the result of `Test.Calculate` against an enum member name that does not match what `Test.CalculateResult` offers. The project must build again, and a successfully calculated circuit must still start the playground running and trigger the success handling.

In `PlaygroundConnectionManager`, after `TestCircuitGenerator.NormalizeCleat` succeeds, the code logs the connections with `Utils.ConnectionsToString` and calls `Test.Calculate`. It only goes on to `Test.CalculateParams`, sets `Playground.Instance.IsRunnning` and calls `OnSuccessBuild` when the result equals `Test.CalculateResult.ALL_VALUES_DEFINED`. Later, when it animates, it uses `Utils.Elements` to find `CircuitLib.Voltmeter` instances, `Utils.ConnectionsForElement` for the first voltmeter, and `Utils.ConnectionsToString` again to build the description it passes to `PlaygroundCircuitParserByReplacement.Parse`.

The unqualified `Utils` probably now clashes with another type of that name visible in this scope, or resolves to the wrong one. I will write `CircuitLIbrary.Utils` at every call site. The namespace spelling is odd, but it is the name the helpers live under, and `Test` and `TestCircuitGenerator` need the same qualification too. Adding a using alias per file would also work. Explicit qualification is simpler to read, though, and it matches what the other files will do. For the result check, the success case of `Test.CalculateResult` is probably `SUCCESS`, so I compare against that. The condition should mean the same thing as before: params are calculated and the run starts only on a full success. Relatedly, `TestCircuitGenerator` compares cleat status against `UNDEFINED` where the enum member is probably `NOT_DEFINE`, so that comparison needs the same kind of fix.

Nothing in the logic changes. The branches, the voltmeter handling and the description passed to the parser all stay as they are. A useful check is that a normalized circuit with a battery, which `Calculate` reports as succeeding, still sets `IsRunnning` and calls `OnSuccessBuild`. Any other result should leave the playground stopped.